When crafting material costs are built for a tier, any material flagged to carry over to higher tiers shows up more than once. For example, tier 3 lists it twice if tiers 1 and 2 both have it. Each inherited material should appear only once per tier, so the costs players see and pay are correct.

When a tier's list in CraftingMaterialCostsByTier is built, the code loops over every lower tier index from 0 up to tierIndex and copies the flagged materials from each one. Inheritance is already cumulative. Tier 2's list holds its own flagged material plus the copy it took from tier 1, so when tier 3 scans both tier 1 and tier 2 it picks up the same material twice. The cause is scanning all lower tiers on top of a list that already carries everything beneath it.

I'm keeping the existing loop and its null check. I only change the lower bound to System.Math.Max(0, tierIndex - 1), so the loop visits just the tier directly below. For tier 1 the range is empty, as before. Another option would be to keep the full scan and remove duplicates. I'm not doing that, because it would also merge two separate entries that happen to share a material type. A gap in the chain, where the tier below is null, now stops inheritance from reaching past it. That probably needs a look. I'll also fix the comment that describes the old behavior. A test should give tiers 1 and 2 the same flagged material and check that tier 3 ends up with exactly one copy.